Switching the sync polling option in the administrator's options pane is unreliable. Any change to the manual-polling radio button, including it becoming unchecked, disables the seconds box and saves polling as 0 (manual). It only comes out right if the handlers fire in a particular order. Separately, the About box and the resolve-conflicts dialog are never released after they close. Polling should save exactly the chosen mode, and both dialogs should be cleaned up.

Right now `radioButton_pollManually_CheckedChanged` doesn't look at its own state. Whenever it fires, it disables `numericUpDown_pollSeconds` and sets `mFSH.SyncPollSeconds` to 0. When the user moves from manual to automatic, the correct result depends on the manual handler running first and the automatic handler then re-enabling the box and re-storing the seconds through `numericUpDown_pollSeconds_ValueChanged`. The comment there admits this. It is fragile. If the manual radio is unchecked in a way that doesn't fire the automatic handler afterwards (probably a programmatic set somewhere, worth checking in `InitializeOptionsPane`), the stored value becomes 0 and the pane is left in the wrong state. I'll have the manual handler return early unless its radio is checked. That makes the manual handler act only for the mode it represents, and I can rewrite the automatic handler's comment so it no longer describes an order. A test should switch the radios both ways and check that the stored seconds are 0 only in manual mode and that the box is enabled to match.

For the two dialogs, `ShowDialog` doesn't dispose the form when it closes, so each open leaks handles. I'll call `Dispose` after `ShowDialog` returns. A `using` block would also work and would cover exceptions, but the explicit call keeps these small handlers minimal.